Small tidy-up of the shared utility helpers in GlobalCommon.GlobalFunction. The region label for the Utility section carries a leftover "[AutoTS]" tag, and a few methods contain redundant code: a cast that does nothing, and temporary locals that only copy a value. None of this changes behaviour, but it clutters code that many callers read. I'd like it cleaned up with every method's results left exactly as they are.

This is a readability pass with no behaviour change. In the tick-count helper, `Environment.TickCount & int.MaxValue` is already an int because both operands are int, so the `(int)` cast is a no-op. I drop it and keep the comment about masking off the sign bit. In GetVersionMajorMinorString, the `major` local only holds `Version.Major` before it is turned into a string. I inline it. That still calls `Assembly.GetExecutingAssembly().GetName()` twice, once for Major as before and once for Minor, and returns the same string. In the color parser, `fmtStr` just copies `colorStr`, so I call `Replace("#", "0x")` on `colorStr` directly. The earlier length check and the FromHtml call stay as they are. The region rename from "[AutoTS]Utility" to "Utility" touches only a comment marker.

I see no edge cases here because every expression evaluates to the same value as before. If tests exist, they should confirm three things: the tick helper never returns a negative number, the version string still has the form Major.Minor, and "#RRGGBB" input still gives the same Color. Nothing outside this file should need to change.